The async status context wrapper does not really work today. Calling SetAsyncStatus on it does nothing, so callers cannot mark the wrapped status complete, and the context never reports itself as finished. On top of that, its error and finish checks use enum member names that do not match the status values the rest of the manager now sets. The wrapper needs to reflect and update the real status consistently.

Right now SetAsyncStatus has an empty body, and its doc comment openly says the requested status is not stored anywhere. GetCurrentState switches the context to enFinish only when the wrapped _AsyncStatus.Status equals the finish value, and OnStatusChange deliberately does not copy enFinish across. Because of that, nothing can ever finish the context. OnStatusChange also writes enASY_Error on enError, and GetCurrentState compares against enASY_Finish. The import/export code now uses SDKASYNC_COMPLETE and SDKASYNC_ERROR for the same meanings, and the menu object jobs set SDKASYNC_COMPLETE, so this file has to use those names too.

The fix is to have SetAsyncStatus write through to _AsyncStatus.Status, guarded by the same null check the other paths use. Finishing stays explicit. It happens through the wrapped object and is not mapped from enFinish in OnStatusChange, because the design comment says finish is deferred until the status object itself completes. I also update that comment to name SDKASYNC_COMPLETE. The enBusy and watchdog mappings keep their existing names. A test should check that busy, blocked and error map onto the wrapped status, and that GetCurrentState stays enError after an error. It should then check that SetAsyncStatus(SDKASYNC_COMPLETE) updates the wrapped status and that GetCurrentState then reports enFinish.